In the MarketManager.Ui.Frame code that hands a data object to a target control, calls to SetDataObject are wrapped in a redundant extra pair of parentheses. This makes the code harder to read and may draw analyzer or compiler complaints. These statements should be written plainly, with no change in behaviour.

There are two places where a data object is handed to a control. The first is when dataObject has a valid create-control value. The second is the fallback branch where only a non-null dataObject is checked. In both, the code casts targetControl to ISetDataObjectControl and calls SetDataObject inside an extra set of parentheses around the whole expression. That wrapping is not valid C#, since a parenthesized expression cannot stand as a statement. I am dropping the outer parentheses so each line is a plain invocation statement. The cast and its surrounding parentheses stay, because the member access needs them.

The `is` check, the null check and the setting of isDataObjectSet stay exactly as they are, so behaviour does not change. Related files get similar tidying, such as dropping named arguments and fully qualifying types. I keep this file's edit narrow. No new test is really needed, but the existing tests for paths that set a data object should still pass.